In the general menu, the two print-design menu items open the designer with the wrong layout name masks: TPV and DRIVER instead of the kitchen monitor's own. Each item should open the designer for the monitor's layouts, so the monitor's printouts can be edited.

Today DiseñoDeImpresiónToolStripMenuItem_Click passes enumMascaraNombreDisenyo.TPV to ClsGeneradorDisenyadoresImpresion.GenerarDisenyador. The driver item, DiseñoDeImpresiónDriverToolStripMenuItem_Click, passes enumMascaraNombreDisenyo.DRIVER. These are probably the point-of-sale masks, so the designer likely opens or saves layouts under names the kitchen monitor never prints with. The fix is to pass MONMAT for the normal design and MONDRV for the driver design. Both calls keep the Using block around the designer and still show it with ShowDialog. I only change the argument, rather than adding a new generator, because the generator already takes a mask.

I still need to confirm that MONMAT and MONDRV exist in enumMascaraNombreDisenyo. I also need to check that the monitor's print code looks up layouts with the same masks. Otherwise anything designed here would never be used. Layouts already saved under the TPV or DRIVER masks probably won't appear in the designer any more. A test should check that each menu item gives the designer the expected mask: MONMAT for the design item and MONDRV for the driver item.